The garage-gap test deletes the bike in slot 0 by always going through the customers' configs list. That assumes slot 0 holds a bike transferred from a customer. When slot 0 is the dealer's own bike, that path never reaches it and the test breaks. The test should delete whatever bike sits in slot 0, whichever kind it is.

Right now the test waits until config_1/bike.json exists in the configs folder. Then it clicks DealerGarageView/CustomersConfigsButton and the InputButton of CustomersConfigItemTemplate(Clone), and deletes that bike to leave a gap in slot 0. The comment bakes in the assumption: the customer's bike is in slot 0 and the dealer's is in slot 1. Nothing guarantees that ordering. The save test in the other file now expects model MT6 and no longer goes through a premiere box, so the garage contents likely differ from what this test was written against.

I'll keep to files, as the existing comment asks, rather than reading the proxy's slot cache. I read config_0/bike.json. If it contains "transferredFrom", slot 0 is a customer bike and the current navigation stays. If not, I click DealerConfigItemTemplate(Clone)/InputButton directly. Either way the delete, confirm and wait for config_0/bike.json to disappear are unchanged. The test should still pin down that slot 1 survives with a gap at slot 0, whichever bike kind was in slot 0.